The test host's input actions misbehave with third-party controls. A dialog-mode date or time picker gets its value set but stays open, where a user would press OK to close it. A schedule cannot be moved to another date at all. A check-style control that also raises clicks gets clicked instead of toggled, and one whose checked state is unset is not toggled. Tapping a schedule row can pick a different appointment from the one the screen listing shows as that row. Tests need these actions to behave as a user would see them.

Today Toggle handles Switch and CheckBox directly. For any other control it first looks for a SendClicked method, and only then reads IsChecked with an `is bool` pattern. A control that has both gets clicked, which may not flip its state. If IsChecked is null, which probably means an unset three-state or nullable control, the pattern fails and the code falls through to the tap-gesture search. I will test whether the property exists with Reflect.Has before looking for SendClicked, and set it to the negation of "currently true", so null becomes checked. The typed Switch and CheckBox cases stay ahead of this, unchanged.

SetDate and SetTime fall back to setting Date or Time through reflection. The screen reader now lists a dialog-mode picker only while it is open, with its header, so a test sets the value while the dialog is showing. Setting the property alone leaves the dialog open, which is not what OK does. After setting the value I will close the picker whenever IsOpen is true. For time, when the picker is open and has SendTimeSelected, I will call that with the time instead, so the control's own selection path runs. A schedule has no Date the user edits; it moves by swiping. So if the target has SendVisibleDatesChanged, SetDate calls it with the date. That check comes before the generic Date fallback, because a schedule may also have a Date-like property that would be set without any visible effect. DatePicker and TimePicker keep their typed branches.

For schedule taps, the appointment was taken from DataSource by row - 1. That order need not match the rows the screen reader prints, so "row 2" in a test could hit a different item. I will use ScreenReader.ScheduleRows(t) so tap and listing agree. That helper has to exist and return the rows in the same order the reader shows them, which I still need to check. The StartTime fallback to today stays.

Tests should pin down several cases. Toggling a reflected control with IsChecked null should make it true. A control exposing both IsChecked and SendClicked should flip its state and not be clicked. SetDate and SetTime on an open dialog picker should leave IsOpen false. SetDate on a schedule should raise its visible-dates change. Tapping row n should pass the nth appointment the reader lists.